The particle system manager set up for scenes only knows the original set of effects. The new crystal, fire basin, bomb and bomb block objects need their effects, such as crystal hits and bomb explosions, to be creatable by name. Otherwise they cannot show their visuals in the scene.

The scene setup builds a ParticleSystemManager and fills its `_particleSystems` field from `Prefabs.ParticleSystems(...)`. That list covers block sparks, ice effects, block dust, sand blast, the teleport target effects and the warp-out particle. The room objects now being built call the manager by name. Bomb's fuse coroutine asks for "Explosion", for example. Crystals, fire basins and breaking stone will probably ask for their own effects. Names missing from the list would fail at runtime when looked up.

The simplest fix is to extend the same name list with "CrystalHit", "CrystalLock", "FireBasin", "Explosion" and "StoneBrake". That keeps every effect in one registry instead of having each prefab carry its own system. I still need to check that `Prefabs.ParticleSystems` can build each of these names, and that the "StoneBrake" spelling matches whatever caller uses it. A test should confirm that the manager creates each new effect by name, especially "Explosion" when a lit bomb goes off.